On the player-select screen, the figures for the second and third players sit next to the wrong text fields: the second player's figure is at the bottom and the third's is in the middle. The figures should line up with their text fields, second in the middle and third lowest. Separately, the banner that should close about ten seconds after it loads closes noticeably early, because its timer runs faster than real time. It should close after ten real seconds.

In the start code, `playerss[1]` goes to 5% of the screen height and `playerss[2]` to 40%. The comment describes this as matching "players 1 and 2", but that pairing is wrong. The second player's field is in the middle and the third's is at the bottom, so I swap the two heights. The comment above the background scale also claims integer division. `mainCamera.pixelWidth` is a float, though, so dividing it by the int `width` gives a float scale. Only the comment is wrong, and I correct it to match the same scaling in `InfoMenu.ShowInfo`.

The banner timer adds `Time.deltaTime` on every `OnGUI` call. `OnGUI` runs for layout, repaint and each input event, so it fires several times a frame and the same frame time gets counted more than once. As a result the ten seconds pass too quickly. I could move the counting into `Update`, but that would split the banner logic across two methods. Gating the addition on `Event.current.type == EventType.Repaint` keeps everything in `OnGUI` and counts each frame once. The `timeElasped > 10F` check can stay as it is, since it only reads the timer. `StartTitle` and the `GameLogo` timer have the same pattern and get the same guard. `GameLogo`'s `rotate` step still runs per call, and I leave that alone.

A test should send several GUI events per frame, including one repaint, and check two things. The banner must stay open before ten seconds of frame time have passed, and it must close after that. The test should also check that the second figure sits at 40% height and the third at 5%.